The button tests in the UI test suite are order-dependent. ClickLongPressListener allows only one click per frame. In the game, GameMain resets that each frame, but nothing resets it in tests. Whether a click registers depends on which test ran earlier. Every test that builds a button should start from a clean click state.

ClickLongPressListener keeps static state that blocks a second click within the same frame. In the game, GameMain calls ClickUpdate every frame to clear it. Tests have no GameMain, so once one test fires a click, the block stays in place for the tests that run after it. Today only LuaListensToAButtonThroughItsWrap clears it, by calling ClickLongPressListener.ClickUpdate right after EngineHost.Reset. Every other test that uses NewButton depends on run order, which is probably why these tests are flaky.

I'll move that call into NewButton so every test that makes a button starts unblocked. I'll add a comment explaining why the call is needed. Then the separate call in the Lua test is redundant, assuming that test gets its button through NewButton, which I should confirm. I prefer this to adding a setup method for the whole class, because only button tests care about this state. Tests that build two buttons will reset the block twice, which does no harm. A test should pin down that one click on a fresh button registers no matter which tests ran before.